When the converter turns VB into C#, an enum value used next to an Integer operand of `And`, `Or`, `Xor`, `=` or `<>` is not cast to `int`. For example, `bits = mode And bits` and `If bits = mode Then` come out without a cast, and that C# does not compile. The cast seems to depend on whether the other operand is a string, which is never the case that needs it. We want the enum operand cast whenever the operand beside it is integral, giving `bits = (int)mode & bits;` and `if (bits == (int)mode)`.

This code decides whether an enum expression sitting between operators needs an `(int)` cast. It looks at the character before and after the expression. When that character is `&` (not part of `&&`), `|`, `^` or a `~`-prefixed run, it takes the neighbouring operand with GetLastExpression or GetNextExpression and sets bitwiseBefore or bitwiseAfter. When it is the `=` of `==` or `!=`, it adjusts the operator index by one so the whole operator is skipped, takes the operand, and sets comparisonBefore or comparisonAfter. If that comparison test fails, it strips outer parentheses from the operand and goes on from there.

Every one of these flags is set from TypeInference.IsStringExpression on the neighbouring operand. That is the wrong question. A C# enum can't be combined bitwise with an int, or compared with one, without a cast, and it can't be combined with a string at all. So the only case where the cast is wanted, an integral neighbour, is exactly the one that returns false. The case that returns true never comes up in valid code. The predicate I want is TypeInference.IsIntegralExpression, and I'll use it at every one of these call sites. Each site belongs to the same decision, and fixing only some would make `mode And bits` and `bits And mode` convert differently.

I considered adding a separate numeric check or testing the operand's declared type directly. But IsIntegralExpression already encodes what counts as integral for the rest of the converter. Reusing it keeps this decision consistent with other places that ask the same thing. The surrounding structure stays as it is: the `&&` exclusion, the index arithmetic around `==` and `!=`, and the fallback after StripOuterParentheses. Only the predicate changes.

A few edge cases need attention. Logical `&&` must still be skipped, which the existing check on the trimmed substring already handles for `&`. A parenthesised integral operand may fail the first test and reach the stripped-parentheses path. I need to check that this fallback still reads sensibly once the first test is about integrality rather than strings. A string operand beside an enum will now get no cast, which is correct. Operands whose type cannot be inferred will also get no cast, which matches today's behaviour for most real code.

The same kind of wrong predicate exists in the cast-function handling in another part of this partial class. There, `CInt` and friends switch to LineConversion.GetParseMethod when the argument passes TypeInference.IsCharValue, excluding `CStr`. The intent is to parse a string argument, so that check should be IsStringExpression. Otherwise `CInt(s)` with `s As String` does not become `int.Parse(s)`. I'll fix it alongside, since both come from calling the wrong TypeInference member. It is probably worth auditing the other TypeInference call sites in this class for the same problem.

Tests should pin both behaviours. The first converts an enum `Flags` and a sub taking `mode As Flags` and `bits As Integer`. It asserts that `bits = mode And bits` yields `bits = (int)mode & bits;` and that `If bits = mode Then` yields `if (bits == (int)mode)`, which covers the bitwise-after and comparison-before paths. The second asserts that `Dim k As Integer = CInt(s)` with a String parameter yields `int k = int.Parse(s);`.